In the music tab's initialization, the selection manager is held in a local variable named just `c`. That variable wires up the genre, artist and album filters, subscribes to each column's selection changes, and initializes the three columns. A one-letter name makes this long setup method harder to read and review, because readers have to scroll back to see what `c` refers to. Give the local a descriptive name so the pipeline reads clearly. Behavior must stay exactly the same.

OnInitializing builds a chain of views. Files go into filteredFilesView, then selectedGenresView, then selectedArtistsView, then selectedAlbumsView, and richTracksView sits on the end. Each stage takes its InputFilter from the selection manager: PassGenre, PassArtist, PassAlbum, and PassAlbum again for the rich tracks view. Each of the genre, artist and album views also resets itself through the matching column's AfterSelectionChanged. Near the end of the method, GenresColumn, ArtistsColumn and AlbumsColumn are initialized with their grouped collections. All of that goes through a local, `c`, assigned once from the SelectionManager property at the top. Nothing is wrong at runtime. The only problem is readability: `c` says nothing about what it holds, and it is used across dozens of lines.

I'll rename the local to `selectionManager` and update every use. One alternative is to drop the local and call SelectionManager directly at each site. That would make each access go through the property rather than the single captured value. If the getter does any work, or could return something different over time, that might change behavior, and I'd still need to check what it does. Keeping a local and only renaming it means the property is still read exactly once, at the same point. The lambdas passed to AfterSelectionChanged capture only the views they reset, not the manager, so renaming changes nothing about what they capture. Using the camel-cased property name for the local is a common convention and reads naturally next to the property itself.

The edge case to watch is an incomplete rename. Every reference to `c` in this method has to change, or the build fails, which at least makes a miss obvious. I also need to make sure `selectionManager` doesn't shadow or collide with another local, parameter or field of the same name in this method or class. I should check the rest of the method for any later use of `c`. No other file needs to change, because the name is local to this method.

No new tests are needed because behavior doesn't change. The existing checks still matter. Selecting a genre should narrow the artists, selecting an artist should narrow the albums, and selecting an album should narrow the tracks. Each column should still be initialized with its collection. A clean build is the main proof that the rename is complete.